The financial report tests leave rows behind: the offices whose ids start with 0101 and the user 'fin' stay in AP_Office and AP_Users after a test ends. Later tests or reruns can then hit duplicate or unexpected data. Each test should clean up the offices and user it creates.

Right now `Done` closes every open `FrmPreview` and then the report form itself, and nothing more. The tests probably insert offices with ids beginning '0101' and a user 'fin' during setup. That data stays in the database, so the next run, or another test class that counts offices or inserts the same keys, can fail. `Done` is already the shared teardown every test calls at the end, so putting the cleanup there is simpler than adding a separate cleanup step to each test. I use `Exec` with `DELETE FROM AP_Office WHERE off_id LIKE '0101%'` and `DELETE FROM AP_Users WHERE usr_id = 'fin'`, and I run them after the forms close so no open form is still holding the data.

The LIKE pattern matters. It has to cover only the test offices, so I need to check that no real or seed office id starts with 0101. I also need to check that no foreign keys or child rows block the delete. If a test fails before calling `Done`, its rows still remain, so setup should probably tolerate rows that already exist. A test should show that after `Done` there are no matching rows left.